Two alarm setups with the same settings can produce different hash codes, because the hash looks at the identity of the group-ID and condition collections rather than their contents. Hashing should follow value equality so equal setups hash equally in dictionaries, sets and change detection.

GetHashCode currently folds in SelectedGroupIDs.GetHashCode() and AlarmConditions.GetHashCode(). For ordinary collections those calls return reference-based hashes. Two setups that Equals probably treats as equal, with the same groups and the same conditions in separate collection instances, therefore hash differently. That breaks the hash contract and any lookup or dirty-check that relies on it. Equals still needs a look to confirm how it compares each collection, because the hash has to match it.

For group IDs I plan to XOR the distinct IDs cast to int. XOR does not depend on order, and Distinct keeps duplicates from cancelling each other out. This fits if Equals treats the selection as a set. For conditions I plan an order-sensitive 397 fold over each element's hash, with nulls counted as 0. This fits if conditions are compared in sequence. Null collections still contribute 0. Tests should pin down that equal setups with different collection instances get equal hashes, and that reordered group IDs do not change the hash. They should also pin down that reordered conditions do change it, if Equals is order-sensitive there.